In the cruise fleet editor a unit can be dragged between slots, but it cannot be dragged out of a slot back onto the unit list to take it out of the fleet. Players should be able to clear a cruise fleet slot by dropping its unit onto the list. The emptied slot should be saved and stored like any other edit.

Right now the cruise test helper Drag only accepts a VSCruiseFleetInUseSlot as the drop target. It builds a PointerEventData with pointerDrag set to the button, calls OnBeginDrag, and then hands the event to the slot. The swap test then checks that slots 0 and 1 have traded places and that the others are unchanged, both in fleet.units and in the stored "u" list. To drop onto the list, the cruise page probably needs a drop handler on its item list, called VSCruiseFleetItemListDrop. It mirrors VS2FleetItemListDrop on the fleet page, which clears the dragged slot. In the test I widen Drag's parameter to IDropHandler so one helper covers both slot and list targets, instead of writing a second helper.

The test should drag slot 4's unit from panelFleetEdit onto the list after the swap. It should then assert that the saved units are the swapped order with an empty string at index 4, both locally and in storage. That pins down that clearing writes an empty string rather than dropping the entry or shifting the others. It also pins down that a clear made after a swap still persists when the editor is closed.